In the backoffice document menu, the Stock Transfer In and Stock Transfer Out entries are set up differently from every other row: their second value is taken from PxBaseDoc.ST fields, not a plain key. They should follow the same convention as the other entries so the menu builds consistently and is easier to maintain.

The table passed to PxBaseBackoffice.CreateDocMenuItems pairs a doc code with a second value. For most rows that value is a literal such as "StockCount" or "StockTransfer". ST_TI and ST_TO instead use PxBaseDoc.ST.fnTransferIn and fnTransferOut, and a comment calls this a deliberate exception for captions. As I read it, the second column is really an icon key and the captions come from DOC_DF. So these two rows feed whatever those ST fields hold into the icon slot, and that probably doesn't match an icon name.

I'm replacing them with the literals "StockTransferIn" and "StockTransferOut" so they match the other rows, and rewriting the comment to say what the columns mean. I'm not special-casing them inside CreateDocMenuItems, because that would keep the mismatch hidden. I still need to check that icon resources exist under those two names, that nothing else depends on the old ST field values here, and that the using directive moving from Elvotor.Form to Elvotor.Forms still builds. A test should pin down that both transfer items get the expected icon and still show their DOC_DF captions.